Fetching invoice component items through the query handler fails or misbehaves once the caller starts iterating the returned stream. The service behind the items is resolved from a scope that is already disposed by the time the items are read. Callers should be able to enumerate the component items normally, with the service and its dependencies staying alive for as long as enumeration runs.

Right now Handle creates a scope with ServiceScopeFactory.CreateScope under a using declaration, resolves IInvoiceService from it, and wraps the result of service.GetComponentItems in a successful Result. That result is a lazy IAsyncEnumerable, so Handle returns and the scope is disposed before the caller ever iterates. Anything scoped that the service depends on, probably a DbContext or similar, is then used after disposal. The existing comment already says as much. Simply dropping the using would leak the scope. Resolving the service in the caller would push DI concerns outward. The cleanest fix is a private async iterator in the handler that owns the scope. It creates the scope, resolves the service, and re-yields each item with await foreach. That ties the scope's lifetime to enumeration, and it ends when the caller finishes or disposes the enumerator.

The cancellation token parameter needs [EnumeratorCancellation], which means adding System.Runtime.CompilerServices. That way a token passed through WithCancellation also reaches the inner call. One consequence is that the try/catch in Handle now catches even less, because even scope creation and service resolution become deferred. Errors surface only during iteration, the same as errors inside the service already did. If the stream is never enumerated, no scope is created at all. A test should fully enumerate the returned stream with a scoped service that throws once disposed. It should also check that the scope is disposed after enumeration completes or is abandoned early.